When the activity gift panel opens with an empty activity map, it still tries to fill in the description and countdown labels from a gift that was never assigned. The same happens every frame in the timer refresh. The panel should open cleanly with no gift and leave those labels alone, instead of failing.

In Init, gift is only assigned inside the branch that runs when the activity map is non-empty. Right after that branch, the code unconditionally reads gift.des for Des.text and gift.closeTime for timer.text. Update also reads gift.closeTime every frame. With an empty map, gift is probably still null, so both places dereference null, and Update does it every frame. The doc comment even says the labels read gift "either way," which describes the problem.

I'll move the two label assignments into the same branch that sets gift and calls Create. I'll guard Update with a null check on gift. I'll also update the summary comment so it says the labels are set only when the map is non-empty.

I could instead blank the labels in an else branch, but nothing asks for that. The null check stays because Update can run before Init, or after Init with an empty map. A test should open the panel with an empty map and check that Init and several Update ticks run without errors. It should also check that a non-empty map still fills Des and the timer.